SetToConfig fails on .NET Framework when it tries to set an app setting at run time. The settings there are read-only and it throws "The configuration is read only". Setting a value should work in memory on every runtime, as it already does on Mono, so later reads see it.

Right now SetToConfig, when pIgnoreIfExists doesn't short-circuit, calls ConfigurationManager.AppSettings.Set. It only catches NotSupportedException, which is what Mono throws because it hands out a fresh read-only copy each time. In that case the value goes into setValues, which GetFromConfig reads first. On .NET Framework the collection is also read-only at run time, but the failure surfaces as a ConfigurationErrorsException ("The configuration is read only"). That exception isn't caught, so the call blows up instead of falling back.

The fix is to widen the catch with an exception filter that accepts both NotSupportedException and ConfigurationErrorsException. I don't want a bare catch-all, because that could hide unrelated failures such as a null key. The fallback path stays the same. The summary comment and the inline comment should say that either runtime may refuse, and that the in-memory store is the fallback. A test should set a key on .NET Framework and confirm GetFromConfig returns the new value without throwing.